The EnterItemPeople dialog qualifies its inherited Form members with `base.` throughout: `base.DialogResult` in the close and button handlers, `base.Controls` in the constructor, and most form properties and event hookups in InitializeComponent. The rest of the code in the same method uses plain names like BackColor and Text, so the file reads inconsistently. This is part of a wider cleanup of naming and style across the project. The dialog should read like ordinary hand-written WinForms code, using plain member names, with no change to how it behaves.

Today the class reaches its inherited Form members through `base.`. The constructor passes `base.Controls` to GfxLib.Screen.Scale.Factor.Controls.Set. Enter_FormClosing tests `base.DialogResult` before deleting the link through Item.Peoples.Delete(Id). Btn_Cancel_Click and Btn_Ok_Click assign `base.DialogResult`. InitializeComponent sets AutoScaleDimensions, AutoScaleMode, ClientSize, the Controls.Add calls, FormBorderStyle, KeyPreview, MaximizeBox, MinimizeBox, Name, ShowIcon, ShowInTaskbar and StartPosition through `base.`, and attaches Activated, FormClosing and Load the same way. Right next to these, BackColor and Text are set without any prefix. Nothing is broken. The prefix is only noise that makes the file inconsistent with itself.

The `base.` prefix only changes meaning when the derived class hides or overrides the member. EnterItemPeople probably declares no member named DialogResult, Controls, Load or the rest; I still need to confirm that across the whole class. With no such member, `DialogResult` and `base.DialogResult` resolve to the same Form property, and `Load +=` binds to the same event. So I drop the prefix rather than switch to `this.`. The constructor line in another form of the project uses `this.Controls`, but inside this file the plain style of BackColor and Text is what already exists.

One edge case needs care. Inside the class, `DialogResult` could also be read as the enum type `System.Windows.Forms.DialogResult`. A comparison such as `DialogResult != DialogResult.OK` still works. C# resolves a simple name that is both a property and a type of the same name in the property's favour where a value is needed, and in the type's favour where a member of the type is accessed. `FormBorderStyle = FormBorderStyle.FixedDialog` and `AutoScaleMode = AutoScaleMode.Dpi` rely on the same rule and compile as before. `Name = "EnterItemPeople"` still sets the form's Name property. The Controls.Add calls, and the order in which the five controls are added, stay the same, so z-order and layout do not change.

The comments in Enter_FormClosing and Btn_Ok_Click stay as they are. Their logic stays too: a link added by this dialog is deleted on any close that is not OK, and SaveData runs before Query_Enter.Post. Related cleanups elsewhere rename fields and parameters. Each rename has to reach every reference; for example, a fMain_FormClosing handler name must match its `+=` line. This file has no such rename, so nothing outside it depends on this edit.

No test checks the spelling. Checking that behaviour is unchanged is enough. Opening the dialog in Add mode and closing it with Cancel or the title-bar button should still delete the new link. Ok should still post and return DialogResult.OK. The form should still load with a fixed dialog border, centred on its parent, with no icon or taskbar entry.